The config class that holds the map font defaults writes each size as a cast, (float)8.0, for the unstaffed and staffed ATC labels, airports, aircraft and popup text. It works, but it is cluttered next to the rest of the code, which is being tidied of redundant casts and discards. The defaults should read plainly, with no change to the fonts users get or to the saved settings.

Today each map font property, MapFontUnstaffedAtc, MapFontStaffedAtc, MapFontAirports, MapFontAircraft and MapFontPopupText, defaults to a SerializableFont built with "Verdana", a size written as (float)8.0, and either FontStyle.Bold for the two ATC fonts or FontStyle.Regular for the rest. The cast turns a double literal into a float at compile time. A float literal, 8f, gives the same constant with less noise. I am matching the same cleanup elsewhere in the project: dropping extra parentheses around a MethodInvoker lambda, casts on CboFavorites.ComboBox, and "_ =" discards on DataSource assignments and Invoke calls.

The value is identical, so the SerializableFont overload chosen, the font name and the styles do not change. The XmlElement names MapFontUnstaffedATC and MapFontStaffedATC remain, so settings files already saved still load the same way. I could pull the shared Verdana and 8f into a constant. That is a larger change than this tidy-up calls for, so I leave it. No behaviour changes, so a test only needs to confirm that a new config still has Verdana at size 8, bold for the ATC fonts and regular for the others, and that it serializes the same as before.